The chart-drawing routine that plots speed, temperature and humidity lines is hard to follow because of its local variable names. The spike-correction step uses cryptic names such as GKesa_x, GKesa_y, vl and GKeta_y for two direction vectors and an angle in degrees. The final drawing step names its point arrays vCryPd, tCryPd, hCryPd and pryPd, and gives them throwaway initial allocations. I want the locals renamed so they say what they hold, and the dead setup removed. The plotted output must stay exactly the same, so the drawing code is easier to maintain and review.

The routine computes two vectors for each newly added point, both starting from the previous point. One points to the newest point and one points back to the point before it. It takes the cosine between them, converts the arc-cosine to degrees, and if the angle is under 20 it nudges a spike tip near the top or bottom edge of the subframe inward. The logic is fine, but the locals hide it. GKesa_x and GKesa_y are the first vector's components, vx and vl are the second's, and GKeta_y holds an angle, not a y value. The name vl is especially misleading next to vx, because it is simply the y component. The explanatory comment already talks about "two vectors", so the names should match it.

I rename these to ux, uy, vx, vy and call the angle degrees. That reads as textbook vector notation and makes the dot-product formula check itself: ux*vx + uy*vy over the root of (ux²+uy²)(vx²+vy²). Both copies of the calculation get the same names: the one indexed by t in the earlier loop and the one indexed by k further down. The declaration at the top of the method stays in the same place, with the same types and the same 0.0f initial values. That keeps scope and definite-assignment behaviour unchanged. I am not merging the two duplicated blocks into a helper here, because that is a structural change and this pass should stay behaviour-neutral.

In the drawing stage, the TableNum == 1 branch first allocates three PointF[2] arrays and then overwrites each one with pointList[...].ToArray(). The allocations are dead, so I drop them and declare vPoints, tPoints and hPoints with var directly from ToArray(). The multi-channel branch does the same with pryPd, which becomes points. The pens, brushes and indexes do not change: pen[1] to pen[3] with brushes 0 to 2 in single-channel mode, and brush k with pen k+1 in multi-channel mode. The 2x2 FillRectangle fallback for a single point stays, because DrawLines needs at least two points.

Edge cases stay as they are. When two points coincide, the square root is zero and cos becomes NaN. Acos then yields NaN, degrees < 20 is false, and no point moves, exactly as before. An empty list still skips drawing, since the Length != 0 guard is kept. The Japanese comments about the "great value" calculation can stay; they are unchanged and only note the formula's origin.

Related cleanup elsewhere belongs in the same pass. Several handlers compute SelectedButtonNum results into locals that are never read, and one dialog call stores a DialogResult that is never used. The probe-parsing code uses names like getxx, pc50 and Type for the hub slot and the channel index, which could read as hubSlot and ch. None of that touches this method, but it has the same motive: removing noise without changing results. SelectedButtonNum itself should probably be checked for side effects before its calls are dropped. Since the result was discarded, removing the call is only safe if the function merely counts.

For verification, I want a rendering check that captures the bitmap for fixed point lists and compares it before and after. The cases are: a sharp spike near the top edge with, for example, points (0,100), (5,20) and (10,100), which gives about 7 degrees; a similar spike near the bottom; coincident points; a single-point list; and one multi-channel case. Identical pixels confirm that the renaming changed nothing.